The model-routed grid control mishandles several kinds of edits. Pages now give a column's route as the parent route, such as "HoldupSections({0})", and name the variable in the column's tag, but the grid resolves only the bare route, so edits land on the parent object instead of the variable. Changing a unit in the units row is treated like a data row and tries to write to the model with no index. Rows without an index break the save, and check-box (Boolean) columns are written as text. Edits should reach the right variable with the right type, and a unit change should re-show every row's value in the new units.

Right now ColumnRoute only formats info.Route with the row index. UpdateValuesFromRow reads the index cell from the row without checking it. Then, for each routed, editable, non-empty cell, it resolves that route and writes the value. Single and Double go through CDbl, with units taken from row 0 when there is a units row. Int32 goes through CInt, and everything else is written as CStr.

The new pages give Route as the parent, "HoldupSections({0})", and put the variable name in the column's tag, so the bare route resolves to the section object rather than its variable. I want ColumnRoute to append "." & Tag before formatting, so {0} still takes the index. Some existing columns may already carry the full route ending in their tag, or have no tag at all. So the append happens only when Tag is non-empty and Route does not already end with it. That keeps the old callers working without touching each page. An EndsWith test could in principle misfire if a parent route happened to end with the tag text. That seems unlikely with these names, but it is worth keeping in mind.

The units row is row 0 when HasUnitsRow is set. Saving it as if it were data is wrong: its index cell is probably empty, so the route is malformed, and its "value" is a unit name. The meaning of an edit there is a change of display units. So I handle it separately. If the column has units and the cell is not null, I walk StageRows() and, for every row with an index, put back into that column what ReadModelValue returns for its route and column name. That function probably applies the units row's current units as it reads. Writing those cells would re-enter the change handling, so I set IsInitialising first and restore the old value in a Finally. That way an exception cannot leave the grid stuck in initialising mode, and an outer initialisation is not cleared early. I also guard the check against an empty table before comparing the row to mTable.Rows(0).

For data rows I keep the existing write logic. I keep the skip for cells that are null or blank and add one for rows whose index cell is null or empty, such as a new row not yet filled in. There is no route to resolve for those. Boolean columns get their own case with CBool, so a check box sets a true Boolean instead of the string "True".

I am moving the per-cell work out of the row loop into WriteCellToModel. UpdateValuesFromRow then becomes a plain loop over the columns. A handler for a single edited cell can probably call the same routine without rewriting the whole row, which I still need to check against the cell-change code in this control.

Tests should pin down several things. A tagged column with a parent route resolves to "Parent(i).Tag", while a route already ending in its tag, or a column with an empty tag, is unchanged. Editing a units cell leaves the model values alone and refreshes every indexed row's displayed value in that column. Rows with no index are skipped silently. A Boolean column writes a Boolean. IsInitialising comes back to its earlier value, including after a read fails partway.